Syncing credit notes to QuickBooks Online crashes with a null reference when a credit note line points to a discipline or cost centre that no longer exists or has been made inactive. One bad line stops the whole run, and the user gets no useful explanation. Such a line should instead be reported on that credit note as a readable validation error, naming the credit note number and saying whether the discipline or the cost centre is missing or inactive. Processing of other lines and credit notes should continue, so users can see the problem and fix the source data.

There are two places in the credit note processing that look up a line's discipline or cost centre. The first picks the income account, switching on `eQBOServicesAccountSources`. The second picks the QBO item, switching on `eQboInvoiceItemSetting`. Each one calls `Find` on the `disciplines` or `costCenters` list and then reads a member of the result straight away: `AccountCode` in the account step, `Name` in the item step. The comments in the account step even admit this assumes the record was loaded and is active. If the id on `lineItem` matches nothing in the list, `Find` returns null and the next member access throws. The list probably holds only active records, so an inactive discipline or cost centre leads to this crash just as a deleted one does.

The failure is a data problem, not a programming fault, so it belongs in `creditNoteItem.ValidationErrors`. The code already reports a blank discipline or cost centre account code there, and that is probably the same mechanism. I will put a null check directly after each of the four lookups. Each check builds an `sValidationMessage` that includes `creditNoteItem.DocNumber` and says whether the discipline or the cost centre is missing or inactive. It adds the message only if an equal one is not already in the list, using the same `Exists` predicate style. I will also reword the two comments so they describe the new behaviour rather than warn about a throw.

I considered a few other fixes. Throwing a clearer exception would still stop the whole run. Using null-conditional access would quietly produce a null account code or a null name. A null name is worse, because the item step would then match on it or build an unsaved item with no name, which probably fails later at QBO with a less helpful error. Loading inactive records as well would hide a real data problem. Reporting a validation error keeps things consistent with how the code already reports bad account codes.

Leaving each branch works differently in the two steps. In the account switch, `break` just ends that case, so no account is chosen from a record that does not exist. In the item step the block sits inside the per-line loop, and `continue` skips the rest of that line. That means no `QboItem` is built from a missing name, and the loop moves on to the next line.

Some edge cases need thought. If one line fails both lookups, or several lines point to the same missing discipline, the messages are identical and the `Exists` check keeps only one. That is why the item step reuses exactly the same wording as the account step. A missing discipline and a missing cost centre on the same note give two different messages, which is correct. If `DocNumber` is empty, the message still concatenates safely. I still need to check what the caller does with a credit note that has validation errors. Probably it is held back from posting, but I should confirm that a note with a partly processed line cannot reach QBO.

For tests, I want a credit note whose line refers to an unknown discipline id under the discipline account source and the discipline item setting. It should complete without an exception and carry exactly one error with the discipline wording. A matching test should cover the cost centre paths. A third test should check that a valid line on the same note, and other notes in the batch, are still processed normally.